On Mono, the category tree editor breaks whenever a structural command runs while no label is being edited. Adding a subcategory (last or first), inserting before or after, moving up or down, and moving one level up or down all raise an exception instead of changing the tree, which makes category editing unusable off Windows. The commands should behave on Mono as they do on .NET. A rename that is still in progress should still be committed before the tree's shape changes, so a pending name is not lost.

Every structural command in this class (AddSubcategoryFirst, InsertBefore, InsertAfter, MoveUp, MoveDown, MoveOneLevelUp, MoveOneLevelDown, and the add-subcategory method above them) begins the same way. It asserts the node is non-null and then calls node.EndEdit(true) unconditionally. The intent is stated in the comment: commit any label edit in progress so a pending rename is saved before the tree is restructured. On .NET that call is harmless when nothing is being edited. Mono's TreeNode.EndEdit throws in that case, and a command usually runs from a menu or toolbar with no edit open, so each one fails before it reaches BeginUpdate.

The fix is to ask TreeNode.IsEditing first and only call EndEdit(true) when an edit is actually open. Catching and swallowing the exception would also work, but it hides real failures and costs an exception on the common path. Dropping the call would lose the pending rename the comment is there to protect. I could pull the check into one helper, but each method is a two-line guard. Keeping it inline matches how these methods already read, and I'll extend the existing comment to say why the check exists.

One edge case needs thought: an edit open on a different node than the one passed in. IsEditing is per node, so that edit would not be committed here. The old code behaved the same way in that respect, since it only ever ended the edit on `node`. So the guard does not narrow what was committed before. The rest of each method stays as it is, including the Parent and PrevNode/NextNode preconditions.

Other Mono-related work is going on nearby, such as deferring FieldSelected until focus settles and sharing AddChildNodes with CategoriesComboAgent. None of it requires further edits here. The editor-control tests drive these controls without real label editing. A test should build a small category tree from CategoryData, with AddChildNodes as the probable entry point, and call each command on a node that is not being edited. It should check that no exception is raised and that the resulting order and parentage are right. If the harness allows it, a second test should start a label edit and confirm the new name survives a move.